The relay's names are hard to follow. The token source that bounds the TLS handshake with the upstream proxy is called "connect", which suggests a TCP connect timeout. The accepted socket in the listener loop is just "c". Clearer names are wanted, with no change in behaviour.

In the relay, I build a linked CancellationTokenSource from timeout.Token and cancel it after 12 seconds. Its token goes only to AuthenticateAsClientAsync. So it limits the TLS handshake against proxy.zenvolia.example, with online revocation checking. It has nothing to do with opening the TCP socket. Calling it "connect" invites someone to look for a socket timeout that isn't there. I'm renaming it "handshake" because that names what it guards. I'm keeping the using block scoped to the handshake, so the 12-second limit still doesn't reach the copy loops, which run on timeout.Token.

In the accept loop, "c" becomes "client". That matches the name the relay code already uses for the local connection. I need to check that "handshake" doesn't shadow another local in the same method. Nothing functional changes, so the existing tests should pass as they are. A test worth keeping pins that a stalled handshake is cancelled while an idle, already-established relay is not.